When futures are used as the underlying, the option Greeks calculation looks up the future through the general market-watch search, and it pushes each Greeks update through a shared NorenStores event aggregator. The lookup should pick the exact future contract of that exchange, symbol and expiry from the loaded scrips. The Greeks quote update should be raised by this class itself, so the Greeks feed no longer depends on that aggregator.

When `usefuture` is set, the code calls `MarketWatchSearch.SearchMarketWatchItem` with the exchange, symbol name and expiry, and takes `LTP` from the result as `GreeksUnderlying`. That search is not tied to what a future is. An option and its future share the same symbol and expiry, so the search could probably return an option contract. `ScripsStore.GetFuture` narrows the match to the contract with `StrikePrice == 0` and that exact expiry on the exchange, and returns null when none is loaded. The existing `is not null` guard already covers that, so the fallback to the spot price stays as it is.

After the Greeks are computed, the update goes through `NorenStores.UFTEventAggregator_Con`. I'll call this class's own `MarketWatchGreeks_QuoteUpdate` instead. That method and its subscribers still need a look, to confirm it exists here and that nobody still listens only on the aggregator. A test should check that the future lookup returns the strike-zero contract even when options of the same expiry are loaded.